In the call history list, a contact's presence is matched by the history entry's ContactID rather than by the contact's login, the key presence is kept under. Names show the wrong status or none. Entries should show and update presence under the contact's login, as chat panes should.

The history display does two things with presence. When a contact's status changes, it refreshes every listed item whose ContactID equals args.ContactID. When it draws an item, it passes item.ContactID to ContactItemDisplayBase.WithStatus. Both assume the status arrives keyed by that same id. The status event's ContactID probably carries the contact's login instead, and KeepStatus stores presence under it. So the refresh rarely matches and the label looks up the wrong key. The fix keys both on ContactItemDisplayBase.LoginOf(i.Contact) and LoginOf(item.Contact). I won't rewrite the stored ContactID: it still tags the entry for deleting by contact.

The chat list and conversation panes have the same two spots and need the same change, so all three views agree. An item whose Contact is null goes through LoginOf. I still need to check that it then returns something empty, not something that throws. A test should open a known contact's pane and wait until its title carries the presence in parentheses, "Bob Green  (offline)".